A memory window opened from a GEL script at an address keeps that address when the user switches it to another CPU, where the address means nothing. After a CPU switch the window should open the way any ordinary window does on that CPU.

The target-change path in the controller returns early while memory is being read. Otherwise it sets m_currentState to TARGET_CHANGING and calls m_targetMemory.ChangeTarget, but it leaves m_bOpenedFromGEL alone. So after the switch the window probably still treats itself as script-opened and keeps the script's address on the new CPU. The simplest fix is to clear m_bOpenedFromGEL at that point, before ChangeTarget runs. That way whatever handles the new target sees an ordinary window.

I could instead handle this where the new target's start address is chosen. But the flag describes the old CPU's context, so it is cleaner to drop it at the moment that context is left behind. The early-return path does not change targets, so it leaves the flag untouched, which is fine.

The test should first move the window to 0x3000 with StartReadSequence and wait until the table reports that start address. Then it selects Board0/ARM and waits for three things: ACTIVE, a valid address, and Table.StartAddress of 0x400, which is probably what a fresh window gets on that CPU. After that, GoTo to 0x4000 must still work.